The exit actions in the MDI shells (Exit menu, Exit toolbar button, Logout) close the Developer form themselves before closing the main window. Closing Developer should happen in one place only, however the window is shut. Doing it in two places is redundant and easy to get out of sync.

Right now TSM_Click and TSExit_Click in MDIEHMS each call Developer.Close() and then Me.Close(). The doc comment on TSM_Click already says MDIEHMS_FormClosing also closes Developer, so the click handlers close it a second time. Developer has to be closed however the window is shut, including the title-bar close button. That means FormClosing is the single place that must own it. I'll drop the explicit call from both handlers and reword the comment so it points to FormClosing alone. MDIEmailSmsSystem's two exit handlers and MDINPCB's TSLogout_Click have the same pattern, so they get the same cleanup.

One thing I still need to check: whether MDIEmailSmsSystem and MDINPCB have their own FormClosing that closes Developer. If either one doesn't, removing the call would leave Developer open there. A test should exit each shell through every route and confirm Developer ends up closed. It should also confirm that cancelling the close still works the way it does today.